When the activity list reloads with a content that is already claimed but no longer completed, for example after its goal was raised, building the activity data throws a duplicate-key error. Such a content should load once, as claimed.

The loop in ActivityDataManager sorts each entry of curActivityContent into one of three lists: can-draw (completed and not drawed), drawed, and not-draw. The not-draw list only checks completed == false. So a content that is drawed but not completed lands in both the drawed list and the not-draw list. The comment already warns that the second activityContent.Add then throws for the duplicate key. The code has simply been trusting that claimed implies completed, and a goal raised after the claim breaks that.

I'll make the three conditions mutually exclusive by adding drawed == false to the not-draw branch. A claimed entry then always goes to the claimed list, whether it is completed or not. I prefer that to dropping duplicates at the Add, which would hide the overlap. The claimed flag is what the player has to see, so putting the entry in the claimed list is the right ordering. I'll update the comment to match.

A test should claim a content, raise its goal, and reload the list. It should then check that the entry has completed false and drawed true, and that no exceptions were raised.